The OTA token request implementation binding declares that it implements an account-level ICSPAccountOTATokenRequest. That interface sits under the Account.Token namespace, like the class itself, so the type does not resolve. The class should implement the interface from its own namespace so the binding compiles and callers can use it through that interface.

CSPAccountOTATokenRequestImpl lives in JP.Fenmevan.Sppay.Sdk.Api.Account.Token and is registered against the Java class jp/fenmevan/sppay/sdk/api/account/token/CSPAccountOTATokenRequestImpl. Its base list, however, names global::JP.Fenmevan.Sppay.Sdk.Api.Account.ICSPAccountOTATokenRequest, one namespace too high. The interface belongs with the token API, next to the Impl and its Dto and ResultDto in the token namespaces. So the fully qualified name points at a type that probably does not exist, and the class cannot implement it.

The fix is to change only that qualified name to the Account.Token interface. The base class CSPAccountBase stays in Account, because the other account Impls probably share it. I also need to check that the interface is declared with a Register attribute for jp/fenmevan/sppay/sdk/api/account/token/CSPAccountOTATokenRequest and an Invoker, in the same way as the sibling ICSPApi interfaces. A build, plus a check that the factory result casts to the token interface, would pin this down.